The update-check test covers the case where no server is listening at the version file's address, but not the case where something is listening and drops the connection without answering. That case should give the user the same "update connection failure" message, not a crash or some other dialog. The test should cover it before it moves on to a working update server.

The test currently fires checkForUpdatesToolStripMenuItem_Click from the main window with nothing on the port from Properties.Resources.UpdateFileURL. It expects UpdateConnectFailure with an OK button, and then starts ws.ServeUpdates on that port. What it never exercises is a peer that accepts the TCP connection and closes it straight away. The web client then probably raises a different WebException, one about a closed connection rather than a refused one, and the check must still map that to the same failure message. Other tests in this round also cover a download that fails with "The connection was closed.", so this gap looks worth pinning down here too.

I'll pull the port into a local nPort so it is read once. On that port I'll start a TcpListener on loopback, and BeginAcceptTcpClient will close the accepted client at once. Then I'll assert the same UpdateConnectFailure message within the same 30 time limit. The listener only handles one accept, and that is enough for a single check. I must Stop it before ServeUpdates binds the same port, or the real server can't start. A raw listener is closer to "server drops the connection" than teaching the test web server to misbehave. The rest of the test then runs unchanged.